When an upgrade timer finishes while the player is away and the game then loads a scene that has no SkillManager, startup fails on a null SkillManager and the skill's level never rises. The level should rise by exactly one either way, without errors. The first-upgrade-finished flag should only be set once a skill is actually above level 1.

At startup the manager walks the saved timers. For one that ran out offline, it zeroes toolRemainTime, checks skin unlocks, and looks up SkillManager with FindObjectOfType to call FinishRemainTime(j). FinishRemainTime is the one place known to raise toolLevel. In a scene without a SkillManager the lookup returns null, the call throws, and the upgrade is lost. I keep FinishRemainTime when a SkillManager exists, because it also refreshes the UI and title points. When there is none, I raise toolLevel by one directly in ES3, which I expect matches what StartCd does; that still needs a look. I would not create a SkillManager just for this.

The other path that zeroes a timer sets firstUpgradeSkillFinish so the guide's knowledge point is not added again. I tie that flag to toolLevel being above 1, so a timer that ends without a real level gain does not use up the first-upgrade event. A test should load with a timer that ran out offline and no SkillManager in the scene. It should then check that toolLevel went up by exactly one, that toolRemainTime is 0, and that no errors were raised.